After ClearEventHandlers is called on the web browser control, turning events back on does not work. The host unsubscribes, then re-enables events such as Navigated or DocumentCompleted, and those events no longer reach the host. Clearing should return the control to a state where events can be enabled again and fire normally. The same should hold for the other wrapped controls.

Today ClearEventHandlers in DNGWebBrowser detaches every wrapper handler from _control, from CanGoBackChanged through Resize, and then nulls the public Event* delegates. Each event also has a private "attached" flag, such as _eventHandlersNavigatedSet, and clearing never resets them. The Enable methods set these flags. They probably check the flag to avoid subscribing twice. If so, once a flag is true, enabling again after a clear does nothing, and the wrapper stays detached from _control for good. One sibling control even documents this in a comment: only the host's subscriptions are cleared and the flags keep their values.

My fix is to reset each flag to false right next to its matching unsubscribe, so each pair stays together and is easy to check against the list. The other option is to stop tracking flags and always unsubscribe before subscribing. That would change every Enable method, so it is more work than the bug needs. Unsubscribing stays harmless even when an event was never enabled. The same reset goes into the sibling controls' ClearEventHandlers, and any comment saying the flags are never reset needs updating. A test should enable an event, clear, enable it again, raise the event once, and check that the host handler runs exactly once.